Every GameCardsController initialization sets the GameCard opt-in status to Unsubscribed, even for players who have already finished the tutorials. Those players should keep their opt-in status. Only players still in a tutorial should be unsubscribed, so that finished players are not cut off from GameCard offers on each start.

In the initialize method, the `if (!HasCompletedTutorials())` has no braces. It guards only the Debug.Log line. The assignment `GameCardSdk.Instance.Options.OptInStatus = OptInStatus.Unsubscribed` runs on every call no matter what the check returns. The existing comment says as much: ResetOptInStatus is the only place shown that sets it back to Subscribed. The fix is to brace the block so the log and the assignment both sit under the tutorial check. I could move the assignment into an else branch, but that does not fit the log text, which says unsubscribe happens only while the tutorial is unfinished.

Once the tutorial is done, something has to take the player out of Unsubscribed. The coroutine in GameSceneManager, SetGameCardToUnknownAfterTutorialComplete, only updates the reward offer today. It should also set OptInStatus to Unknown, and its comment should be updated to say so. A test should check three things:
- A save with tutorials complete does not become Unsubscribed at startup.
- A fresh player starts as Unsubscribed.
- A fresh player becomes Unknown once the tutorial parts finish.